The marriage invite screen's prompt for buying more invites no longer fits the confirm manager, which now takes its button layout differently, so the module fails to build. The prompt should still show the price with OK and Cancel, and OK should raise the limit.

The handler reads the price from the SysPriceVo with id 4506 and takes the first diam entry. It formats the MarryInviteView_100 text, with the amount coloured and followed by MarryInviteView_200. It then calls ConfirmMgr.Instance.ShowOkCancelAlert, passing Com.Game.Public.Confirm.ClickType.OK_CANCEL as the layout and a delegate that calls MarryControl.IncInviteLimit. The confirm manager probably now takes the click type as a string name, so this enum argument no longer matches.

I'll pass the string "OK_CANCEL" and keep the message and callback as they are. I won't add an overload that still accepts the enum, because other callers are probably moving to the string form too. I still need to check that "OK_CANCEL" is exactly the name the manager expects, and search for other ShowOkCancelAlert calls that still pass the enum. A test should confirm the dialog shows two buttons and that pressing OK, not Cancel, calls IncInviteLimit.